The host always runs exactly 3 seconds of game time, and it runs those frames as fast as the machine allows. I want the run length to be settable from the command line, with 3 seconds kept as the default. Each 0.02-second frame should also take about that long in real time, so a run behaves like a real game session.

Today Main builds the start scene and calls FrameLoop.Run(3f), which fixes the duration and hides how frames are stepped. That loop most likely steps back to back with no wall-clock pacing. I'll take the loop into Program and drive FrameLoop.Step with a fixed 0.02 s frame time. I'll read the duration from args[0] and parse it with the invariant culture, so that "2.5" works whatever the locale, and fall back to 3. The loop runs while frame * FrameTime <= seconds plus a small epsilon. Without that epsilon, float error could drop the last frame. At 3 s the loop should give 150 frames. I need to check that FrameLoop.Step exists and advances Time.frameCount and Time.time the way Run did.

For pacing, I'll measure against a Stopwatch started once and sleep until each frame's absolute deadline. Sleeping a flat 20 ms per frame would let drift pile up, and this way a slow frame just skips its sleep. Adding System.Diagnostics brings in a second Debug, so I'll alias Debug to UnityEngine.Debug. A bad argument will throw from float.Parse. A test should pin down the frame count and game time for the default and for a given argument, and that wall time roughly matches game time.